The toaster base class keeps the serialized payload it sends to the page in a field misspelled as "JsonDate", which reads as though it held a date. Some parameter names and casts around it are also clumsy. Clean these names up so the toaster code reads correctly, with no change in behaviour.

In BaseToaster, the protected field JsonDate holds the JSON string passed to InvokeObjectMethodOnDomain when the page loads. Each subclass fills it in its constructor: InstallAvailable serializes a single Driver, and UpdatesAvailable serializes a list. The name is a typo for JsonData, and the class summary repeats it. Renaming the field means every writer has to change in the same edit or the build fails. Here that is these two constructors, but I still need to check the other toasters in the project. While I'm in the base class, I'll also drop the Hungarian "n" prefixes on Show's parameters and rename InvokeJsMethod's serializeObject parameter to json.

In the ButtonClicked handlers, a temporary btn exists only to hold the cast before the switch. Casting inside the switch expression, switch ((Buttons)button), reads better and behaves the same. None of this changes what runs, so no new test is needed. Building cleanly and confirming that the payload still reaches the page's "set" call is enough.